The shared IFields contract currently forces every screen's Fields class to expose the filter panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed labels, the validation label) and the tab strip. IFields should cover only what all screens really share, such as the header panel labels. Screens should keep these controls as ordinary properties, without being bound to the interface for them.

In this DBUser.List Fields class, the seven filter panel properties and Tabs each carry an Implements IFields clause. The header panel labels also implement IFields. AppScreenID already sits outside the interface here, and its summary comment says so. Once the filter panel members and Tabs leave IFields, any Implements clause that names them stops compiling. So every class implementing IFields has to drop those clauses in the same change. That includes the pipeline performance, project type, KPI-by-team-member and ExtensionType Fields classes, where AppScreenID and, in one case, Grid lose their clauses too. I keep each property's name, type and public accessibility, so code that reaches them through the concrete Fields type still works. The header panel Implements clauses stay as they are.

The other route the code suggests is to leave the interface whole. That keeps forcing screens to declare controls they may not use, so I don't take it. The real risk is any caller that reads FilterPanelClearButton, Tabs and the like through an IFields reference, probably shared filter-panel or tab wiring. Those call sites still need a look and will have to take the concrete type or some narrower contract instead. The build is the first check. After it, a test should confirm that each affected screen still wires its filter buttons, labels and tab strip, and that the header labels still resolve through IFields.